When several threads read a `StaticInstance<T>` item for the first time at once, some can get null instead of the instance. Every caller should receive the same fully constructed instance, including the very first concurrent readers, because callers rely on the item never being null.

The getter takes a lock only to read and clear the `__try_new` flag, noting in `__try_new_on_this_` whether this caller should create the instance. The actual `CreateInstance(typeof(T))` call runs after the lock is released. A second thread that enters while the first is still constructing finds `__try_new` already false. It skips creation and returns `__item`, which is still null. The slower the constructor, the wider that window. I move the creation inside the same locked block, so any later thread waits until `__item` is assigned. A more elaborate double-checked scheme is possible, but keeping the check and the assignment under one lock is the simplest correct fix.

The test should widen the race deliberately. I give the test's `Single` constructor a short sleep, start several threads that all read `Single.Item` at once, and join them. Then I assert that none got null, that all got the same instance, and that a later read still returns that instance.